A grid built from an analysis result (AuswData) does not show the analysis properly. Row 0 of the analysis table holds the column headers, yet it probably shows up again as a data row, and the cells do not show their texts. The grid should take its column titles from row 0 and show every later row with the texts of its cells. A test should cover this, and it must also run under Mono.

The GridDef constructor that takes an AuswData stores the analysis, takes _dt from cData.GetData(1), and calls Init and LoadData. The row-building loop then walks cData.Rows starting at index 0 and reads the level from _outline[row], but nothing in that constructor fills _outline. So this path probably fails there or relies on state set elsewhere. Each cell is added as new clsCell(dr.Cells[col].ToString()). Unless AuswDataCell overrides ToString, that yields a type name rather than the cell text. Starting at 0 also turns the header row into a data row.

My fix is to fill _outline in the constructor from each row's Outlinelevel, start the top-level loop at row 1, and pass the cell's Data in both the top-level loop and AddChildren. An index-based list keeps _outline[row] aligned with Rows, so skipping row 0 in the loop needs no shifting. Whether AddChildren can ever reach row 0 depends on how it scans. It probably only looks forward from the parent row, but that still needs a look.

The test builds a three-row table of header, Haushalt and Gehalt, all at outline level 0. It pins down that the column titles equal row 0 and that Display holds only the two data rows with their texts in order. GridDef touches WPF brushes and DataGridGridLinesVisibility, so the test runs through OptionTests.ImWpf. There the Mono resolver also has to hand out a stub PresentationCore with an abstract System.Windows.Media.Brush, and add the grid-lines enum to the stub PresentationFramework.